When exporting an edited image fails, the tool still carries on with the stale file path. If the image-to-PDF conversion throws, the busy indicator never clears and the error escapes unlogged. A failed export or conversion should end cleanly, log the error, and leave the UI usable.

Today, when the export's try block throws, the catch logs the exception and shows the alert, but filePath keeps whatever value it had, so the later steps can go on working with a path that has no valid output behind it. Further down, the conversion branch calls AddIsBusy, awaits FileProcessingHelper.GetPdfFileFromImageAsync(filePath), and only then calls RemoveIsBusy. If that await throws, RemoveIsBusy is skipped and the busy state stays on. The exception also propagates out of the handler without being logged.

I'll set filePath to null inside the existing export catch so the failure is visible to the code that follows. I still need to check that the branches between the two spots treat a null path as nothing to process. I'll wrap the conversion in try/catch/finally: log through VMService.LoggerService.DocumentLog, set returnFilePath to null, and call RemoveIsBusy in the finally block so the busy count stays balanced on every path. I'll leave the alert text unchanged. Tests should check two things. A throwing conversion leaves the busy state cleared, the error logged and returnFilePath null. A failed export does not pass the old path on to the conversion.